The tile library's context menu has Delete and Rename entries, but clicking them does nothing. Users cannot remove a tile they cut by mistake or give a tile a meaningful name. Tiles in the library also look worse than the sheet they came from, because their colours are reduced. The library should let users delete and rename tiles and should show tiles in full colour.

In the designer, TmDeleteTile and TmRenameTile get a name, size and text, but no Click handler is attached to either, so both menu entries do nothing. Renaming also needs LvTileLibrary to allow label editing, and today it does not. I will wire each item's Click event to a handler in the form code, TmDeleteTile_Click and TmRenameTile_Click, and set LabelEdit on the list view. Rename can then start the list view's own in-place label edit on the selected item instead of opening a separate dialog. The tile's name is the item text, which AddTile now sets separately from the image key. That lets a rename change only the label while the key stays the same.

IlTiles uses Depth8Bit. That palettizes the tile thumbnails and probably explains the washed-out look, so I will switch it to Depth32Bit. Delete needs care. Keys are "i" plus the current image count, and a comment says this stays unique only while the list grows. So delete should probably remove the list item and leave the image list alone, or the key scheme must change. Tests should show that Delete removes the selected tile, that Rename changes its text, that later additions still get unique keys, and that colours survive in the library.